The pause panel in the test scene has a single "RestartButton", and it is wired to the replay handler that leads to the buy prompt. A real restart can't be reached by clicking, so restart can't be exercised through the UI. The pause panel should offer both: a replay button that keeps today's buy-prompt behaviour, and a restart button that restarts the mode.

In the scene builder, the pause panel's "RestartButton" is bound to OnReplay. That is not the same path the result panel's "ReplayButton" takes through ExecuteOnReplay, which shows a different buy message. Because of this, the boot test has to call SendMessage("Restart") on the HUDManager directly, and the console runner cannot click into a restart. I plan to keep the name "RestartButton" for a button bound to HUDManager.Restart and add a "ReplayButton" on the pause panel for OnReplay. That way each name matches what its button does. Reusing the old name for the replay path would keep the mismatch.

That rebinding changes what these trial tests reach. They click the pause panel's "RestartButton" and expect the "restart at will" buy message, and in the paying-store test they expect the buy button to unlock. Both must now click the pause panel's "ReplayButton" so they keep going through OnReplay. All assertions stay as they are. The result panel also has a "ReplayButton", but Child looks under a given panel, so the two names shouldn't clash.